While the setup window is extracting the game, hiding the close box does not stop it from closing: Alt+F4 or the taskbar's close still end it and leave extraction half done. Closing by the user should be refused until setup finishes, but the window must still close itself afterwards.

Today Install sets ControlBox to false and counts on that to keep the window open during extraction. That only hides the title-bar buttons. Alt+F4 and closing from the taskbar still send a close with CloseReason.UserClosing, and the extraction is cut off partway. The hidden close box already marks the busy state, so I'll use it. A FormClosing handler cancels the close when ControlBox is false and the reason is UserClosing. Closes for any other reason, such as Windows shutting down, still go through, so I'm not adding a separate flag. I'll reword the comment in Install to match.

The catch is the success path. It calls Close() itself after starting the game, and that close counts as user closing too. So I set ControlBox back to true just before it. The failure path also needs a look to make sure it brings the close box back. For the test, I'll call Close() as soon as the status reads "Einen Moment", then check that the window is still visible. The watchdog also has to cope with a refused close while extraction is still running.